The static flag on BatteryMonitor that means "running on the charger" is called NeedsRefresh. The code reads it everywhere as the AC-or-battery selector: for throttle policy, tooltips, tray icons, disk power timers and CPU voltage choice. The name suggests a cache-invalidation flag, which misleads anyone reading or changing power-source logic. It should be renamed so its meaning is obvious, with no change in behaviour.

In this method the flag decides which side of processorPolicy gets 0 when the requested value is 3. When the flag is true and AcPolicyValue is 3, the AC side is zeroed and the DC side gets DcPolicyValue. When it is false and DcPolicyValue is 3, the roles swap. It also decides which stored DynamicThrottle is checked for 1 or 2 before a reset. Every other caller follows the same pattern: true selects AC, false selects DC. The battery form even labels AC "Online" when it is set. So the flag means "on AC power", and NeedsRefresh is just a bad name. I'm renaming it to OnAcPower rather than adding a second property alongside it, because two names for one flag would only spread the confusion.

The rename has to reach every reader in the project, plus the comments that mention the old name, including the ones in this method. Files I haven't opened yet still need a look. The property's declaration in BatteryMonitor changes too. Semantics must stay identical, so no condition is inverted. A test only needs to confirm that the build succeeds and that AC/DC selection behaves exactly as before for policy value 3 on each side.